The iOS label renderer that applies the paragraph style (line spacing) can crash. This happens when a label has no attributed text, or when its attributed text is immutable. Such labels should render normally, and the paragraph style should still apply to the whole text whenever there is text.

Right now the renderer takes Control.AttributedText and casts it straight to NSMutableAttributedString. It adds the paragraph style over a range of 0 to Element.Text.Length and assigns the result back. That has three weak spots. The attributed text may be a plain, immutable NSAttributedString, so the cast can fail. AttributedText can be null, for example for an empty label. And Element.Text.Length is measured on the Forms string, not the native string, so it may not match the attributed string's length. It is even probably null when the text comes from formatted spans, and that length mismatch would throw a range exception.

I'll guard against null and build a fresh NSMutableAttributedString from the current attributed text instead of casting. That copy also avoids editing the label's existing instance in place. I'll take the range from the copy's own Length. A test should cover a label with no text, a label with formatted text, and a normal label, and check that every line gets the spacing.